The business layer's queues read IAppSettings to decide things like whether to upload only over Wi‑Fi. The app itself has no binding for this interface, so only the UI test host supplies a stand‑in. The app should bind IAppSettings to the user's stored preferences, so the Wi‑Fi‑only setting is actually honoured.

In the UI test setup, the container gets an IFileService if none is registered. It also gets a fresh AppSettings for IAppSettings and a null ILocationService, each only when no registration exists yet. The comment says no shared part provides settings or location. That is why the test host fills the gap itself. The cost is that tests run against a default AppSettings instead of whatever the app would really use, and the real app has nothing bound at all.

I'll give the app's container registration a per‑container IAppSettings backed by a small class whose IsWifiOnlySettingEnabled reads Preferences.WifiOnly. Once that exists, the test host's IAppSettings fallback is dead weight and would hide a missing registration, so I'll drop it. I'll also narrow the comment to the location service, which still lacks a provider. I still need to confirm that the test container actually runs the UI registration path. A test should resolve IAppSettings from the container and check that it tracks the stored Wi‑Fi‑only preference.